The Xamarin binding for the multitouch gesture detectors points `BaseGestureDetector` at a Java package, `com.drasavan.android.multitouch.gesturedetectors`, that doesn't match the package the other detectors and listeners use. The library classes live under `com.almeros.android.multitouch.gesturedetectors`. JNI class lookups and registrations for the base detector therefore name a class that doesn't exist. Subclasses such as `TwoFingerGestureDetector` carry the same wrong prefix. The base detector and everything built on it should resolve to the real Java class, so move, shove and other gestures can be created and receive touch callbacks.

Right now `BaseGestureDetector` is registered as `com/drasavan/android/multitouch/gesturedetectors/BaseGestureDetector`. The same wrong path appears in three more places: the `class_ref` getter passes it to `JNIEnv.FindClass`, the `Register` attribute on `BaseGestureDetectorInvoker` uses it, and every Metadata.xml XPath comment refers to the `com.drasavan...` package. Meanwhile the listener interfaces on the move and shove detectors are registered under `com/almeros/android/multitouch/gesturedetectors/...`, and their JNI signatures name `Lcom/almeros/...` types. So the binding disagrees with itself about where the Java classes live.

The cause is a plain package-name mismatch. `FindClass` with the `drasavan` path fails to resolve. The `Register` attributes also map the managed type to a Java name the runtime can't match against the jar. Any call that goes through `class_ref` or through the type mapping can't work. That includes reading the protected fields (`mContext`, `mCurrEvent`, `mCurrPressure`, `mGestureInProgress`, `mPrevEvent`, `mPrevPressure`, `mTimeDelta`), invoking `EventTime`, `IsInProgress`, `TimeDelta` and `ResetState`, and marshalling the abstract `HandleInProgressEvent`/`HandleStartProgressEvent` callbacks through the invoker.

The fix is to replace the `drasavan` segment with `almeros` everywhere it occurs in this file: both `Register` attributes, the `FindClass` string, and the XPath comments. The comments have no runtime effect, but they are what a Metadata.xml transform would target, and leaving them stale would mislead the next person writing a fixup. An alternative would be to keep the managed side as is and adjust metadata so the generator emits a different name. That is heavier, and it doesn't help here because these files are edited directly. The other option is to change the Java side to a `drasavan` package, which is wrong because the listener signatures already commit to `almeros`.

The same rename has to land in `TwoFingerGestureDetector`, whose `RegisterAttribute` and XPath comments also carry `drasavan`, and probably in any other detector subclass still using that prefix; I'll search the project for the string. The listener `Register` attributes on the move and shove detectors name `LorvoBex.Android` as the assembly holding the invoker types. That should become `MapboxSDK.Android` so the handler lookup finds them. I'll still check that this matches the actual assembly name. Nothing about member names, JNI method signatures like `(ILandroid/view/MotionEvent;)V`, or the `PressureThreshold` constant of 0.67 changes; only the package segment moves.

One edge case is the cached `java_class_handle`. `FindClass` stores the handle on the first call, so once the path is right the cache behaves as before and no other code changes. The other is that subclasses' own `class_ref` values and the base registration must agree. A mix of `almeros` and `drasavan` across the hierarchy would still break `JavaCast` and activation of subclass instances, so the rename must be complete across the namespace.

A test should construct a concrete detector, such as `MoveGestureDetector` with a listener, on a device or emulator. It should check that the base `class_ref` resolves to a non-zero handle, that `IsInProgress` and `TimeDelta` can be read without a `ClassNotFoundException`, and that feeding a `MotionEvent` into `OnTouchEvent` reaches the listener callbacks. A simple static check would also help: scan the binding sources and assert that no `Register` string contains `drasavan`.